Several identifiers in the level-select scrolling script and in the level-generation and sound scripts are misspelled: "currect" for "current", "eventDate" for "eventData", "Drad" for "Drag", "Generatez" for "Generate", and "sprike" for "spike". They make the code harder to read and search, and new code keeps copying the wrong spellings. I want these names corrected everywhere they are declared and used, with no change to how anything behaves. Saved player progress must keep loading exactly as it does now, and scrolling, level layouts and sounds must stay the same.

In LevelScrollGesture the drag handlers take a PointerEventData named eventDate. The end-drag position is stored in a private Vector2 called currectPos. The tween completion callback is OnCompleteDradEnd. InitPos reads the saved level into a local called currectLevel, then maps it to a page: 1–5, 6–15, 16–30, 31–44, and 45 going back to page 0. All of these names are misspelled, and the same kinds of slips appear in other files. LevelGenerate declares GeneratezZhuangShi and a private float sprikeTrapDis. PlaySound's OnPointerClick takes a parameter named enevtDate. This is a pure cleanup. Nothing is broken at runtime, but the wrong spellings spread every time someone copies a call.

The one name I must not touch is the string "currectLevelID" that InitPos uses as the key into the DateBase "dates" record. It is a lookup key into stored data, not a C# identifier. Renaming it would probably stop existing saves from resolving, or it would need a matching change wherever the value is written and a migration for old data. Only the local variable becomes currentLevel, and the indexer keeps the old key. I also leave DateBase and its Date type as they are. That spelling runs through the data layer, and renaming it is a separate and larger job than fixing local typos.

I also checked whether any rename could break something Unity wires up by name. The parameter names in OnBeginDrag, OnEndDrag and OnPointerClick do not matter for interface dispatch, so those renames are free. currectPos and sprikeTrapDis are private fields with no serialization attribute in their declarations, so Unity should not have stored values under those names in scenes or prefabs. OnCompleteDradEnd is private and is passed as a delegate to DOTween's OnComplete. I still want to search the project for string-based calls such as Invoke or SendMessage that use that name.

GeneratezZhuangShi is the wider rename, because it is public and is called from many partial LevelGenerate files, one per group of levels. I rename the declaration and every call site together, and I keep the arguments exactly as they are, including the index into the ZhuangShi array. The method does no range check on that index, so a slip in an argument would fail at runtime. I considered keeping the old name as a forwarding wrapper for a while, but the callers all belong to the same class. The compiler will catch every call I miss, so a wrapper would only keep the misspelling around. Because the method is public, I should still check that no inspector event or other script refers to it by name.

Beyond the names, nothing should change. The ±10 pixel drag threshold, the first-page check at -100, the last-page check at -7004, moveDis at 2368, the OutBack tween and the levelsToggleID increments and decrements all stay as they are. The page offsets in InitPos stay the same as well.

For verification, the project must compile cleanly with no remaining references to the old identifiers. A search for the misspellings should find only the persisted "currectLevelID" key, plus any DateBase names I am deliberately leaving alone. A test should confirm that a saved current level of 1, 6, 16, 31 and 45 still opens on pages 0, 1, 2, 3 and 0. It should also confirm that swipes still flip pages only past the threshold and stop at both ends. Generated levels should place the same decorations and spike traps as before.